The back checkout bill list that form 042 uses (GetBillViewModelBind) decides whether reprint is enabled from printflag and notype. The new version-3 bill search does not seem to give those fields the same values for an already-printed bill. It should, so that reprint is offered consistently whichever list the cashier uses.

The existing report test sets up an order on table BR-2 and reads its details row. It asserts that printflag is non-zero and notype is zero, then reprints through GetBillPrintService and checks that a printout of type 1 comes out. Those same two fields are what 042's back checkout list (GetBillViewModelBind) uses to enable reprint. The newer lookup, UpgradeAndSearchService.GetBillModel_v3, probably fills its bill rows from a different query. If that query leaves printflag or notype unset or defaulted, reprint would be disabled there for a bill that was really printed. I want to align the v3 bill row with the old meaning rather than teach the UI a second rule, because one definition keeps both lists in agreement.

In the test I call GetBillModel_v3 with the logged-in epno, the current shift and paydate, and filter by table BR-2 with page 1 and limit 10. I expect exactly one group holding exactly one bill, and I assert the same condition on that row. Using Single means a stray duplicate bill also fails the test. I still need to check the query in GetBillModel_v3 and the row model to make sure both fields are mapped.